When a player is too slow, the failure sequence does not actually run. ClearLevel in the reset component does nothing, so no teardown effect plays and finger tracking keeps running. A timeout should play the teardown audio and death particles and stop tracking. The play test should check for this.

Today BMF_Reset.ClearLevel has an empty body. The FailureEffect coroutine exists but nothing in ClearLevel starts it, so the "Playing Too Slow" path never runs its effects. The test in PlayTests covers this failure by asserting that FX.MuteEffects is set and the death particles are playing. MuteEffects is probably not the behaviour we care about. I will have ClearLevel start FailureEffect and let that coroutine drive the sequence. That is better than doing the steps inline in ClearLevel, because the effect is timed and the coroutine already exists for it.

In the test, after Scene.Wait(2.1f), I will drop the MuteEffects assertion. I will assert instead that Audio.TearDownFX is playing and that Tracker.enabled is false. I still need to confirm that FailureEffect does both of these things. I will keep the checks on score, particles and analytics sessions.

The test scene builder sets the "Failure Text" label to "TOO  SLOW" by hand. I will remove that and leave the text to the game code, which probably sets it there. The test must also show that a later Tap still works after the reset.